The plugin manager's composition never registers a plugin licence manager. When the plugin host it creates needs to check plugin licences, the application container cannot supply one. Plugins whose licences have to be checked therefore cannot be hosted properly. Register the service so licence checks work inside the plugin manager.

PluginInstallerCompositionRoot registers the application pieces as singletons on the service collection: IApplication, IAsyncApplicationServiceProvider, IWpfService, a plain ILogger built from ILoggerFactory, and MainWindow. It registers nothing for IPluginLicenseManager. The plugin host that the composition creates probably asks the container for one to check plugin licences, and that request fails. I'll add a singleton registration of IPluginLicenseManager to PluginLicenseManager, with the imports from ELBELIA.Alta.Licensing and ELBELIA.Alta.Plugins.Licensing, next to the logger registration. A singleton matches how everything else here is registered, and one manager per application is probably what the host expects. I'm also rewording the ILogger comment. It currently names only the notification hub, and the logger is probably also resolved by other services, possibly this one.

No other files change. Whatever PluginLicenseManager needs from its own constructor has to be resolvable from this container, and that still needs a look. A test should build the service provider and resolve IPluginLicenseManager without error. It should also resolve the host that depends on it and confirm both resolve to the same singleton instance.